Cleaning the game folder does not work reliably. The files list names paths with backslashes, so on a system with another separator nothing under a subfolder matches and clean sweeps away files that belong to the game. Stray files are relocated by bare file name, so two files with the same name in different subfolders collide and one is left behind, and restore cannot put files back where they came from. The list file also stays open after it is read. Clean should move exactly the unlisted items, keeping their place under the game folder, so restore returns each one.

Both readers of game.lst, the check and the clean, lower-case each line and trim trailing spaces, then compare it with names taken from the disk. The list is written with backslashes, while the disk paths use the system separator. Where those differ, every nested entry fails to match. The fix is to turn backslashes into Path.DirectorySeparatorChar as each line is read, in both places, so that matching stays one string comparison. I prefer that to rewriting each disk path at every comparison. Neither method closes its StreamReader after the loop, which leaves game.lst held open, so I close it once reading is done, before the directory scan.

The clean path has two further problems. The folder branch copies and deletes `dir`, the name derived for comparison, when it should use the real `dirFull`. It also builds the target name with LastIndexOf('\\'), which breaks when the separator is not a backslash. Path.GetFileName(dirFull) with dirFull as the source fixes both. The file branch keeps only the file name, so Data/INI/extra.ini would land loose in the relocated folder, and a second file with the same name would fail to move and be skipped. I want the target to be tempDir plus the path of the file below gameDir. That means calling Directory.CreateDirectory on the target's parent before File.Move. The substring relies on gameDir ending with a separator, which I should confirm. I also need to check that restore walks the relocated tree and moves each item back by its relative path.

A test should build a list that names the current game folder, then add a nested new folder, a stray file at the top level and an extra file inside Data/INI. It should assert that the check reports a dirty folder, that clean removes exactly those three and leaves GameData.ini, and that the relocated view lists them under their relative paths. After restore, each file's content should be back in place and the relocated folder gone. A second test should cover upper-case lines, trailing spaces, blank lines and lines before any header.